The progress window's item list doesn't update on screen when progress items are added or removed after the window is showing. Only the items present when the list was first bound appear, and finished operations stay listed. The displayed list should always match the current set of progress items without the window having to be reopened or refreshed by hand.

Right now AddItem lazily assigns a plain List<ProgressItem> to List.ItemsSource. Later calls pull it back out with an `as` cast and call Add or Remove on it directly. A List<T> raises no collection-change notifications, so the ItemsControl never learns that the underlying collection changed. The data is right but the visuals are stale. RemoveItem and IsEmpty use the same cast, and IsEmpty returns false only when the collection exists and has a Count above zero. I could re-assign ItemsSource or call Items.Refresh after each mutation, but that's clumsy and rebuilds every container. Backing the source with an ObservableCollection<ProgressItem>, which raises CollectionChanged, makes the binding track adds and removes incrementally.

The lazy null check stays. All three methods must cast to the same type, because a leftover List<ProgressItem> cast would now yield null and silently turn add, remove and the emptiness check into no-ops. Other code that sets List.ItemsSource to something else probably still needs a look for the same reason. ObservableCollection changes must happen on the UI thread, so I should check where AddItem and RemoveItem are called from. A test should add an item while the window is displayed and confirm it appears, remove it and confirm it disappears, check that IsEmpty follows, and check that adding the same item twice keeps one entry.